The main form of the finance management subsystem ("财务管理子系统") wires its clock timer tick, print preview menu click, form load and form closing events to handlers whose names are unreadable random strings. No one can tell from the designer code what each handler does. The handlers need descriptive names so the form is easier to maintain and navigate, and its behaviour must not change.

Right now the designer code connects clockTimer.Tick (1000 ms interval) to jL2kCYrPgi, printPreviewMenuItem.Click to T6Q9pAq32E, Load to feykmAcgdB, and FormClosing to bFKkotFoYY. The names are meaningless, but each handler's role is clear from the event it is attached to. So I'm naming them OnClockTick, OnPrintPreviewClick, OnMainLoad and OnMainFormClosing. That follows the usual "On" + event pattern and keeps each delegate type as it is: EventHandler for three of them, FormClosingEventHandler for closing.

The designer only references the methods. The method definitions in the form's code-behind partial class have to be renamed to match, or the build will fail. I could instead add new methods that forward to the old ones, but that keeps the unreadable names around for no benefit, so a straight rename is better. I still need to search the rest of the project for any other calls to the old names, such as a handler called directly or through another event, and update those too. Nothing about timer interval, menu text or form settings changes. The build succeeding is the main check. After that, I'll open the form and confirm the clock updates, print preview opens, and load and closing still behave the same.